The two-dimensional-code feature class is hard to read because of misspelled and vague local names. Examples are BeaseImage, nHeith, nHeigth, locationtemp, nIndexTemp, nTemp, paramItemTemp, dataHandle and dataHelper. The CheckTowDCode parameter listVisionFunctionParam is also misleading, since it holds one VisionFunctionHandle and not a list. The sibling feature classes (blob, logo, one-code) are getting the same cleanup, so this class should match their naming. Please rename these locals and the parameter to clear, correctly spelled names that say what each one holds. Behaviour must stay exactly the same.

This class has several methods. PinThShellValue and PinThShellDoubleValue fetch the template image through _cameraBase.GetModeImage, threshold it with AlgorithmPin.Threshold or ThresholdD, and push the result or the original image to drawArea. CheckTowDCode runs the location algorithm for every FunctionLocationHelper, then decodes each two-code region and draws the rotated rectangles. A second measuring method does much the same and fills _measureDataList. A result-loading routine reads ParamItem counts from ResultFile into a MeasureDatas entry. All of this works. The trouble is that the names hide what the values are. BeaseImage and nHeith/nHeigth are misspellings. locationtemp, nIndexTemp, nTemp and paramItemItemTemp only say that something is temporary. listVisionFunctionParam suggests a collection, but its type is VisionFunctionHandle.

I want each name to describe its content. BeaseImage becomes BaseImage. Both height spellings become nHeight. locationtemp becomes location. nIndexTemp becomes nMeasureIndex, because it is the index of the measure entry whose ID equals nDrawMeasure_TowDCode. In the loader, nTemp becomes nID, since it is assigned to measureData.ID and used in the "_" key. paramItemTemp becomes paramItem and paramItemItemTemp becomes paramItemSub. dataHandle and dataHelper become measureDatas and measureData, after their types. The parameter becomes functionHandle. The measuring method already uses that name when it reads functionHandle.resultFunction, so after the rename the two code paths read alike.

One option is a wider refactor. I could pull the duplicated rectangle-drawing blocks into a helper, or share the threshold methods with the sibling classes. I am not doing that here. The goal is a pure rename with zero behavioural risk, so call order, the try/catch fallbacks and the arithmetic all stay exactly as they are. Keeping the change to renames makes it easy to check by eye. Structural work can come later as its own change. I am also keeping method names like CheckTowDCode and types like TowDCodeResult. They are probably referenced from other files and from callers, so renaming them would spread far beyond this class.

Scoping needs care. In PinThShellValue, BaseImage is declared outside the try and used again in the catch, and the rename has to cover every one of those uses. In CheckTowDCode, the code later calls towDCodeClass.SetImage(BaseImage, ...), which refers to an identifier already named BaseImage, not to the local I am renaming. Inside PinThShellValue, the renamed nHeight is a local scoped to that method only, and the other nHeight declarations live in other methods. So nothing collides or gets shadowed. nWidth and nHeight are declared at the same loop-body scope inside the loop, the same as before.

Because only a parameter name changes, the signature of CheckTowDCode stays binary- and source-compatible for positional callers. I still need to search for any caller that passes listVisionFunctionParam: as a named argument. The sibling classes are being renamed in the same way: pModelImageDate becomes pModelImageData, nhight becomes nHeight, and GaugeBlob and GaugeLogo move to functionHandle. That keeps the naming convention consistent across the feature classes.

The check for this change is that nothing observable changes. The build must succeed, and the existing two-code inspection on a saved template must produce the same drawn rectangles, the same measure names, values and OK/NG counts, and the same ResultFile-loaded totals. If there is a regression test that compares _measureDataList after a run against known data, it should pass unchanged.